When a client sends a missing, too-short or malformed HTTP Range header, the code that reads the range start offset throws instead of answering the request. It should fall back to a start offset of 0 so such requests are served normally.

Right now the range start is read by taking `_Args["range"]` and calling Substring past "byte=" plus one character. If the value is null, this throws a null reference. If it is shorter than that prefix, Substring throws. After that the code uses long.Parse on the part before the dash, or on the whole remainder when there is no dash. Anything non-numeric, or a number too large for a long, makes long.Parse throw. One bad header from a client is enough to cause an exception here.

I will keep the existing behaviour. Skipping the prefix still works the same way, only the start offset is returned, and an empty start like "-500" still gives 0. To do that, I first check for null and for the length. Then I switch both parse calls to long.TryParse and return 0 when parsing fails. I am not adding validation of the "bytes=" prefix, because the current code never checks it.

Tests should cover these cases:
- "bytes=100-" gives 100
- "bytes=-500" gives 0
- "bytes=abc-" gives 0
- a value shorter than the prefix gives 0
- a null value gives 0